The spline layer renderer no longer builds against the reworked graphics binding API. The stage flags, sampler presets and shader-collection storage options it uses have been consolidated, and the other layers have already moved to the new names. This one still refers to the retired ones. It needs to compile again and render exactly as before. That means the same pixel-stage bindings and cleanup, linear clamped sampling of the material, and its spline fetch and unlit shaders loading as they do today. Until this is fixed, the project cannot be built.

The renderer currently creates two shader collections, SplineVertexFetchShaders and UnlitShaders, with the Resource storage option. When it draws, it puts the material colour buffer in pixel slot 0 using ResourceBindingStageFlags.PixelStage and attaches the device's Default sampler preset in pixel slot 0. After drawing it clears domain read views 0 to 3 and pixel read views 0 to 4. The pixel flag, the Default preset and that storage value are the names being retired. Elsewhere, callers now use ResourceBindingStageFlags.Pixel and SamplerStatePreset.LinearClamp. The other presets that are going away, Linear, Default and MinMagMipLinearClamp, all fold into LinearClamp. I will map this file the same way: each PixelStage becomes Pixel, and the sampler becomes LinearClamp.

For storage, the factory-lambda callers move from Static to PreferShared. This file uses the overload without a lambda, which loads from resources, so I will pass the plain default storage option instead of PreferShared. I still need to confirm that the default option loads these collections from embedded resources the way Resource did. If it doesn't, the shaders would fail to load at runtime even though the code compiles. The same care applies to the sampler: I am assuming the old Default preset was linear with clamped addressing, and I want to check that. If it wasn't, colours near the texture edges could shift.

I will leave DomainStage as it is, because nothing here forces a change to it. I do need to make sure it still exists in the enum, and I need to look at the hull/domain binding of the fetch buffer further down. Slot numbers, counts and the cleanup order stay the same. For testing, the build has to succeed, and a spline layer has to render with the same colour and sampling as before. After the draw, pixel slots 0 to 4 and domain slots 0 to 3 should be empty, so later layers don't inherit these bindings.